When an NPC's clear-items build job is rebuilt from network data, the job it is already running should end with the finish reason sent over the network. Today a fixed "got job" reason is also passed in that call. Clients could then disagree about why the previous job ended.

In CreateFromNTS, NpcJobBuildClearItems first clears the NPC's current job by calling SetNewNpcJob with null. It passes JOB_FINISHREASON_GOT_JOB and also the reason from GetJobFinishReasonOfIndex(nts.NTS_NpcJobNpcInit.LastFinishReason). The other jobs' CreateFromNTS methods are moving to one form: null plus the networked reason, nothing else. NpcJobEquip drops its fixed JOB_FINISHREASON_GETGIVEN, and NpcJobTerrainPlantHarvest replaces its direct JOB_FINISHREASONS index lookup with the same helper. I'll make this file match by removing the fixed reason, so only LastFinishReason decides how the old job ends. Going through the helper rather than indexing the array keeps all jobs on one lookup path.

I also need to import JVF statically. It probably supplies the helper or related constants once the shared lookup has moved there. That still needs a check, and so do the remaining jobs' CreateFromNTS methods. A test should rebuild this job from network data with a known LastFinishReason index. It should then assert that the previous job finished with exactly that reason before the new job is set.